For credit-based subjects, the So_lop_tc column ends up with the wrong value. When a credit subject's data is written to a row, So_lop_tc gets the subject's So_hoc_trinh (credit count) instead of its class count. On read, So_lop_tc overwrites So_hoc_trinh. So_lop_tc and So_hoc_trinh need to round-trip as separate, correct values so credit and class counts stop mixing.

When the credit-subject object is filled into a DataRow, dr("So_lop_tc") is set from objMonTC.So_hoc_trinh. When a row is read back into an object, a non-empty So_lop_tc is converted with CInt and stored in objMonTinChi.So_hoc_trinh. The likely cause is that the object has no property of its own for the number of classes, so the code borrowed So_hoc_trinh. That corrupts the credit count (a Double) with an integer class count, and it does so in both directions.

The fix is to add an Integer So_lop_tc property to the subject object and map each column to its own property in both places. I don't want to keep the shared field, because nothing can then tell the two values apart. The read path keeps its existing guard against empty strings. A test should check that DanhSachMonTinChi returns different So_hoc_trinh and So_lop_tc values per subject. It should also check that Tim_idx still finds the subject by its credit count.